In the cheerleading level (Level3), the jumper should fly up through rows of balls that start at three balls wide and narrow to two and then one as the jumper rises. The wanted outcome is that rows never widen on the way up, so the climb feels progressively harder.

The test I want plays Level3, taps to begin, then steps the engine frame by frame. It watches the children of BallManager and treats each batch of newly appearing balls as one row. That gives me an observable contract without tying myself to how the spawner is written. The rows it records must start at three, include a two, end at one, and never grow. That last condition is a descending-order comparison, which allows repeated widths. I also check that txt_target reads "Target: 100 Feet", so I know I'm on the intended level setup.

The spawning code itself lives elsewhere and probably needs to choose a row width from the jumper's height or progress instead of a fixed count. I still need to check that code. One edge case is a frame where balls from two rows appear together, which would inflate a count. Another is a row that has already been removed before the next frame, since it would then never be counted. The 30 × 25 frame window should cover a full ascent, but I'd verify that against the level's timing.